After a trial run, only the loads flagged as targets get a flow-weighted concentration recorded. So the reach endpoint grid and the saved results have nothing for the other constituents, even though their output datasets are there. We want every load's concentration recorded at each trial, with -99.9 still marking a missing dataset.

Separately, the BMP removal step replaces each targeted load's factor with a fresh estimate on every pass, even when that load already meets its target. The factor should only change when the target is violated or the BMP is over-applied. Otherwise it should stay at the last applied value.

RecordLoads walks attLoads, looks up the FLOW load's series once, and computes each load's flow-weighted concentration from the reach's output file. It skips any load that is not IsTargeted, so non-targeted constituents never get a concentration for the trial. Reports that list every constituent per reach then show stale or empty values for them. The skip does not seem to be needed for the calculation itself, because a missing dataset already falls through to -99.9. I will drop the skip so every load is recorded. Point-source recording is untouched.

SetBmpRemoval is the part that needs more thought. Today it takes BMPRAC() or BMPRACReg(), depending on attSaveLastChangeOnly, as the new factor unconditionally. It only falls back to the last attBMPHistory factor when that estimate is not greater than zero. A load that already meets its target gets moved anyway, which contradicts the doc comment's promise to keep the current factor.

I will start instead from the last history entry's attBMPFactor. I will only consult the estimate when the load's default indexer at -1 says the target is violated, or when IsBMPOverApplied(-1) is true; I read -1 as the latest trial, but that needs confirming. A NaN estimate leaves the kept factor in place. This differs from the old "not > 0" test: an estimate of exactly 0 will now be applied, which turns removal off. I still need to check what BMPRAC and BMPRACReg return when they cannot estimate, to be sure 0 is not used as a "no answer" value. The attBMPStart initialisation now sees the final factor rather than the raw estimate, which seems more correct.

The tests should check three things. First, after RecordLoads a non-targeted constituent carries a real concentration, so it shows in the reach endpoint grid. Second, a targeted load that meets its target keeps its previous factor in BMPRAC's Removal table across a trial. Third, a violating load picks up the estimate. The doc comments for both routines need rewording to match.